Two things go wrong around the live-readings window. First, while the probe connects, the IRA is told to wait, but that signal ends as soon as the connection finishes, before the live-readings window is up. If a dialog closes in that gap and brings the IRA to the front, it stops waiting too early. The IRA's own later saves can also put back the old COM port. Second, the Save As replace question refers to the typed name, not the name the survey is actually written under. An existing survey can then be overwritten without warning.

Today ConnectProbe writes "connecting.txt" into the probe library folder and deletes it in a finally block, once connecting has ended either way. The IRA waits while that file exists. The marker therefore disappears while this program is still building and showing its window. If a dialog closes during that time, for example the ReConnectDialog, the IRA can come to the front, see no marker, and go on before the session has settled. The IRA also rereads the port from Config.xml when it comes back, but it keeps the value only in `_myCom`. Its in-memory preferences still hold the old port, so if the IRA saves its preferences later, the port this session chose is probably lost.

I want the marker to last until the window is actually on screen. On failure it should go at once, because the caller closes. I'll keep the try/finally, but only delete the marker in the finally when a `connected` flag, set as the last step of the successful path, is still false. That covers every way out of the try before success, whether an early return or an exception. The deletion itself moves into a public Started method. The view calls it from its Shown handler, which fires once, after the form first appears. Activated would not suit, since it fires again every time the window regains focus. One open point: if the view fails after a successful connect but before Shown, the marker stays and the IRA keeps waiting. That path still needs a look.

On the IRA side, I'll assign the reread port to both `_myCom` and `WorkspaceManager.getInstance().Preferences.LastComPort`, so its own saves carry the new port forward.

The save problem comes from SaveData changing the name. It adds ".gkn" when missing and inserts "_Compass" or "_Tiltmeter" for spiral and tiltmeter probes. A typed "Tiltmeter" becomes "<hole>_Tiltmeter.gkn". The standard overwrite prompt only checks the typed name. So it can ask about a file that won't be touched, and say nothing about the one that will be replaced. I'll split the naming into a SurveyFileName method that returns the final name. SaveData then writes to path plus that name, and the mark comes from a small private property so both places share it.

The dialog class needs the same rule. Rather than copying the naming logic into the library, I'll give SaveFileDlgEx a SavedName converter and hand it `_lvp.SurveyFileName`. I'll turn off OverwritePrompt and check the converted name in FileOk. If that file exists, I'll ask, defaulting to No, and cancel unless the answer is Yes. Cancelling FileOk keeps the dialog open, so the user can pick another name. Every other user of SaveFileDlgEx now needs SavedName set, or the handler will fail on a null converter. Those callers still need checking.

A test should cover the marker's lifetime. After a failed connect it must be gone. After a successful ConnectProbe it must still exist, and it must be gone once Started runs. For naming, SurveyFileName should turn "x" into "x_Tiltmeter.gkn" for a tiltmeter probe and "Tiltmeter" into "<hole>_Tiltmeter.gkn". A name that already carries the mark should be unchanged, and an ordinary probe should only gain ".gkn". The dialog should ask exactly when the converted file exists, whatever the typed name.